This scoring-message handler has drifted out of step with the other protocol handlers and with the shared state and event definitions. Priority lights up on the wrong fencer, and the clock's running flag is inverted: it is raised when the clock is stopped. The handler also checks fencer intro reserves and machine states in ways that no longer match the message data. It does not tell listeners whether the machine is gathering fencers the way the other handlers do. The display should show priority, clock state and fencer names for this source the same way it does for the others.

Right now the handler clears names only when both names are empty and the state is NoModeSelected. It marks the stopwatch using a "stopped only in DeadTimer" test and builds PriorityState with the Right comparison first. It raises OnScoreDataChanged with just the strip number and the state list. The sibling handlers now compare against CyranoMachineState.Gathering and Running. They pass Left priority as the first PriorityState argument and hand a third boolean to OnScoreDataChanged. This one uses names and argument orders the rest of the code has moved away from.

The TimeState flag is the clearest bug. The other handlers pass "state is Running" in that position, so it means running, not stopped. Passing a DeadTimer test inverts the meaning. Priority is the same kind of mistake: the first PriorityState argument is Left, so the current order puts the light on the opposite fencer. Rather than adding mapping logic, I'll flip the comparisons to match the sibling handlers. Each flag still stays true only for its own side, so any other priority value lights neither fencer.

The intro-reserve check compares IntroReserve to true. The message fields now look like strings, so I'll treat a non-empty value as "in reserve". The rule stays the same: with no Left name, update only when the Left intro is reserved, and, if the Right name is also empty, only when the Right intro is reserved too. The blank-frame clear moves to Gathering, the state the other handlers use for this case. OnScoreDataChanged gets the same Gathering flag as its third argument, matching the handler signature the others already satisfy. Other places that still use the old enum names probably need a look as well.

Tests should cover several cases. Left priority must reach the first PriorityState argument and Right the second. A stopwatch in Running must be flagged as running, and one in any other state must not. Two empty names in Gathering must produce a clearing CompetitorState and a true third argument. An empty Left name with an empty IntroReserve must add no CompetitorState. A missing state must give false everywhere.